The app no longer builds against the current core library. The settings screen still refers to the old name for the digit-style customer display option and to the cash drawer command parser at its old location in the abstractions namespace. Both have since been renamed or moved in the core. The settings view model needs to compile again, with the digit display choice, the cash drawer test and settings saving all behaving exactly as they did before.

In SettingsViewModel, IsDigitDisplay compares CustomerDisplayType against CustomerDisplayType.Digit. The radio-button setter assigns Digit when it receives true. TestCashDrawerAsync and the save path both call LordeVio.Core.Abstractions.CashDrawerCommand.TryParse with fully qualified names. The core now names the enum member DigitDisplay, and CashDrawerCommand lives under LordeVio.Core.Printing. As a result these references no longer resolve. The rest of the app is being moved to the same names: the display manager now checks Monitor, and checkout uses PaymentMethod.Credit and the new cash movement names.

The fix is to rename the member in both places and point the two TryParse calls at LordeVio.Core.Printing. I keep the calls fully qualified so they match how they are written today. I could add a using directive instead, as the other view models do, but I don't want the short name CashDrawerCommand to collide with anything else in this file's scope. The behaviour stays the same. The setter still acts only on true, so a radio group writing false to the deselected option cannot wipe the choice. An unparsable hex string is still saved as "1B 70 00 19 FA", and a valid one is saved trimmed.

I should check for any other spot in the view model, or in the XAML bindings, that still names Digit or the old namespace. I should also check how settings saved under the old enum name get loaded, since a stored string value could fail to map. A test should confirm that selecting the digit option sets DigitDisplay, that writing false leaves the selection unchanged, and that bad hex input still falls back to the default sequence.